The overflow toolbar button that opens each page's settings menu is held in variables with meaningless names: item3 here, and tmp and ctnLoc on other pages. They do not say what the item is, which makes the pages harder to read and compare. Give it one clear, shared name everywhere, with no change in behaviour.

UpdateToolbar clears ToolbarItems and builds one ToolbarItem labelled with Properties.Resources.Settings and the "ic_action_core_overflow.png" icon. Its async handler shows an action sheet with Menu, Cancel and Search, and acts when Search is picked. The item is stored in item3, a name that hints at two earlier items that do not exist, and then added to the toolbar. Two other pages build their own overflow item, with the same icon and a Settings label but different handlers, and call it tmp and ctnLoc. Nothing is broken; the names are just unclear.

I'm renaming the local to settingsToolbarItem on all three pages so they read the same. This is a local rename only: both the declaration and the ToolbarItems.Add call have to change, and the constructor arguments, handler body and add order stay as they are. No new test is needed. A build plus a quick check that the overflow menu still opens is enough.